Callers of the packet-sending and receiving paths each compare against their own result enum. One site checks QueuedSendResult.Queued, another PacketSendResult.Queued, and others use SessionSendResult, GamePacketSendResult, ReplicationReceive and GroupReplicationPacketResult. Command admission also says Accepted where it means the command was recorded. These should become one consistent vocabulary, so every caller reads a send outcome the same way and the meanings stay clear.

In this file the viewer relay loop stops forwarding when TrySendGame on the Motion lane returns anything other than QueuedSendResult.Queued. The pilot-input path gates two things on CommandAdmission.Accepted: the dropped-command notice for Rejected or Expired receipts, and the InputArrival observation. Elsewhere the same send call is compared against PacketSendResult.Queued, SessionSendResult.Sent and GamePacketSendResult.Sent. The transport's TrySend now returns PacketSendResult, with Sent, WouldBlock, Closed and InvalidSize. So I'm unifying every caller on PacketSendResult.Sent. The relay keeps its behaviour: any result other than a successful send ends this viewer's turn, and there is still no retry.

Admission "Accepted" clashes with receipts whose state is Rejected. The comment already says a command the queue refused still counts as evidence of arrival. Recorded says that more honestly, so I rename it without changing the conditions. Receive results likewise move to RuntimeContentReceive.NotContent in the other files. Tests should pin two things: relay stops on WouldBlock, and a Recorded-but-rejected command both notifies the peer and feeds InputArrival.